When the PicturesDir setting is written with a trailing backslash, or in another non-canonical form, a file picked from the pictures folder is treated as a receipt. A setting that counts as the same folder should classify files the same way. Image files given as relative paths should also open reliably in the main form and in the picture viewer.

Today FilePIC is set in two places in frmMain by comparing SourcePath to CStr(APPSETTINGS("PicturesDir")) & "\" with plain string equality. If the setting already ends in a backslash, the expected value ends in two backslashes, so a real picture falls into the receipt column. That can also wrongly trigger the "setting a new file destroys a record" check. I want to normalise the setting before comparing. Passing PicturesDir & "\" through Path.GetDirectoryName and then appending "\" again gives one trailing separator whether or not the user typed one. GetDirectoryName probably also tidies other separator oddities. Both call sites have to change the same way, or the two checks will disagree.

The comparison stays exact and case-sensitive, so a case difference still misclassifies. A drive-root PicturesDir also needs a look, because GetDirectoryName may return Nothing for a root.

The image loads are a separate issue. Image.FromFile in frmMain and New Bitmap in swPictView receive whatever name they are given. Wrapping those names in Path.GetFullPath pins a relative name to an absolute path at load time.

Tests should cover PicturesDir with and without a trailing backslash, both giving FilePIC True, and a relative image name loading correctly.